The tutorial view's opcode handling is hard to read and partly misleading. Every case casts the opcode into a local called `sOpcode`, even though the cast types differ: name data, world-pointer data, UI-pointer data and UI-mask data. The value from the UI target lookup is called a screen position, and a comment says so too, but it is a world position. Someone reading this could convert it to world space a second time or mix up coordinate spaces. The names and comments should say what each value really is. Behaviour must stay exactly the same.

In the opcode switch, each case block declares its own `sOpcode`, cast to whatever data class that opcode type carries. The two name-based cases use it as `TutorialVMOpcodeDataWithName` and read `.Name` to get a localized string or sprite. The world pointer case casts to `TutorialVMOpcodeDataForWorldPointer`. The UI pointer case casts to `TutorialVMOpcodeDataForUIPointer`. The UI mask case casts to `FocusVMOpcodeDataForUIMask`. The two UI cases pass the target to `_TutorialUtils.GetMaskUITargetPosition`, store the result in `screenTargetPosition`, and hand it to `_View.ShowPointer` or `_View.ShowMask`. A comment on the pointer case says the target becomes a "screen position" when the opcode arrives.

I see two problems. The first is that one name, `sOpcode`, covers four different types. The prefix tells a reader nothing, and you have to look back at the cast to know which fields exist. The second is worse. I understand that `GetMaskUITargetPosition` returns a world-space position, and `ShowPointer` and `ShowMask` consume it as one. If so, the local name and the comment both state the wrong coordinate space. I still need to check the helper's body to confirm this before I rename. The new name would then be as wrong as the old one. Nothing in this switch converts between spaces, so the name and comment are the only places the claim is made here.

I'll name each local after the data it holds. That gives `nameOpcode` for the name-carrying cases, `pointerOpcode` for both pointer cases, and `maskOpcode` for the UI mask. The position becomes `targetWorldPosition`, and the comment will say "world position". I'm not going to add a helper that does the cast and lookup once for both UI cases. That is a structural change for little gain, and it would mix a real refactor into what should be a naming fix. I'm also not changing what `GetMaskUITargetPosition` is called, even though "Mask" in it is odd for the pointer case. Other code probably calls it, so that is out of scope here. The comment about the cast throwing `InvalidCastException` on a type mismatch stays as it is. So does the note that UI masks pass `false` where the world mask passes `true`.

Each case is wrapped in its own braces, so reusing `pointerOpcode` in the world-pointer and UI-pointer blocks causes no redeclaration clash. The same goes for reusing `targetWorldPosition` in two blocks. Every read of the old names has to be replaced inside the same block. That includes the `.Flip`, `.Distance`, `.Angle` and `.Animate` arguments and `.Width` and `.Height`, because a missed one would fail to compile. The argument order passed to `ShowPointerOnCenter`, `ShowPointer` and `ShowMask` must not change.

The locals are not visible outside the method, so nothing else needs editing. No test should see a difference in behaviour. At most I'd keep or add a check that a `ShowUIPointer` or `ShowUIMask` opcode passes the value returned by `GetMaskUITargetPosition` through to the view unchanged. That pins down that no conversion sneaks in. A matching check should confirm that `Name` is still resolved through `_LocalizationModel` for text and images.